The double-tap guard on buttons is a hard-coded 0.1-second throttle copied across the popup presenter, the hint button, the Reset/Back HUD buttons and the sample buttons. Tuning it means hunting down every copy, and they can drift apart. The click throttle interval should be defined once, so every button shares the same value and changing it is a one-line edit.

In this popup presenter, `_BtnLeft` and `_BtnCenter` are merged, and together with `_BtnRight` each passes through `ThrottleFirst(TimeSpan.FromSeconds(0.1f))` before the `param != null` check and the callback. The same literal 0.1f sits in other places: the hint button, the shared Reset/Back subject and the sample alert and review buttons. The bare 0.1f also appears in unrelated line-drawing code, as a distance threshold and a scale. A project-wide search for "0.1f" therefore can't tell click throttles from geometry. Those geometry values are being moved to their own `Define` constants, kept separate from the click setting.

I'll add one shared value, `Utility.Utility.ClickInterval`, and point every `ThrottleFirst` call at it. Each call site keeps its own throttle: the merged left/centre stream stays separate from the right button. Only where the duration comes from changes. The new value should stay 0.1 so behaviour doesn't shift, and I still need to check it is typed so that `TimeSpan.FromSeconds` accepts it. A test should pin down that a second tap inside the interval is dropped and a tap after it goes through.